Opening a saved T961015008 declaration whose data has no basic-information form (qyjcxxbForm) crashes with a null reference when the form restores its fill-in status. Such declarations should load without error and keep the default fill-in status for the table.

In both load paths, after the shareholder table datatableZYGD is padded to 10 rows, the code calls T961015008Helper.ConvertStrToTbb on declarationData.qyjcxxbForm.tbbdqk to rebuild qysdsndsbtbb. Nothing checks qyjcxxbForm first. Saved data that lacks the basic-information section, probably older or partial declarations, throws a NullReferenceException there and the whole load fails. I'm guarding each call with a null check on qyjcxxbForm. When it is null, qysdsndsbtbb simply stays at whatever value it already had rather than being overwritten. A try/catch would be heavier and would hide other faults. I'm not guarding tbbdqk itself, because how ConvertStrToTbb handles a null or empty string still needs a look.

The same pattern appears in two places, so both change the same way. Other uses of qyjcxxbForm elsewhere in these blocks and in the file probably deserve the same audit. A test should load declaration data with qyjcxxbForm set to null through both paths. It should confirm no exception is thrown and that qysdsndsbtbb keeps its prior value. A populated qyjcxxbForm should still be parsed as before.